The compass/AR activity keeps a field named `secs` that is really a count of milliseconds. It goes up by 1000 on each timer tick and is compared against 10000. Anyone who reads `secs >= 10000` reasonably takes it as ten thousand seconds, not ten seconds, and that makes the 2D-fallback logic hard to follow. The sibling activity uses the same misleading name. I want the name to say what the value holds, milliseconds elapsed, in both activities. Timing, thresholds and log output must stay exactly as they are.

Right now `OnTimedEvent` adds 1000 to `secs` on every tick and logs `secs/1000` as the second number. Once `secs >= 10000` it disposes the timer and sets it to null. The arrow-update code checks `secs >= 10000 && !is3DDrawed` in several branches. It uses that check to decide whether to show or hide `_img_kiblah` and to set `is2DDrawed`. The doc comment on the field already says the value is elapsed milliseconds, so the only problem is the name. `secs` next to the literal 10000 invites a misreading by a factor of a thousand.

I see two obvious alternatives. One is to keep the name and have the counter step by 1 and compare against 10. The other is to pull 10000 out into a named constant. Either one changes arithmetic or adds new members, which goes beyond fixing a misleading identifier. Renaming to `elapsedMillis` keeps every number, comparison and log string identical, so behaviour cannot drift. I'm keeping the `>=` and the `/1000` in the log exactly as they are.

The rename has to be complete within this file. That covers the field declaration, the increment and the log in `OnTimedEvent`, the threshold check there, and every arrow-branch check, including the `else if` at the end of that chain. The other activity declares its own `int secs` and runs the same pattern in its own `OnTimedEvent` and arrow branches. I'll rename it there too so the two files stay consistent. Its comment about the value never being reset, so a timer restarted from a later `OnResume` stops on its first tick, should keep its meaning and use the new name. That existing behaviour is left alone here. Probably nothing outside these classes touches the private field, but a project-wide search for `secs` is worth doing before I finish.

A build is the main check, since a missed reference won't compile. Beyond that, a test should confirm that the log still reports seconds 1 through 10 and that the timer is disposed after the tenth tick. It should also confirm that the 2D image still switches only after the threshold when no 3D model is drawn.